The test suite's StartTests sets up a fresh game world with its own copy of the steps TestWorld.Boot uses: reset the engine, clear DataManager, reset the FactionBattleUI and DynamicAtlasProvider statics, point the network at the server, add the GameManager. The two copies can drift, and a later cleanup added to one would be missed by the other. Tests that need to control the first frames themselves should get exactly the same fresh start as Boot. Only the timing of when frames run should differ.

Right now Boot resets EngineRunner, clears DataManager, calls FreshStatics on FactionBattleUI and on DynamicAtlasProvider (nulling "instance" and "atlasNameToEnumDict"), starts the GameServer, sets NetworkManager.Server and adds a GameManager object. StartTests repeats all of that except starting the server, and its comment says "as TestWorld.Boot does". FreshStatics is internal only so that StartTests can reach it. The need is one shared setup, not a more general reset. I'll move everything except starting the server into a public TestWorld.StartGame(url). That method runs no frame, so StartTests can still call EngineRunner.Frame itself and watch the start scene and login step by step. Boot then starts the server and calls StartGame(server.Url) before its RunUntil wait. Making FreshStatics private makes sure any new static reset is added in one place. Other tests may still call it, so they need a check.

Order matters slightly. Boot used to run the resets before GameServer.Start, and now they run after it. That looks fine as long as starting the server does not touch the engine or DataManager statics, but it is worth confirming. A test should show that two Boots in a row, or a StartTests case after a Boot, still reach EnterGame with a visible mainUI. That proves the reset statics clear out what the previous world left behind.